The web API server tests run on a runtime where websocket-sharp drops a connection if the first message arrives while it is still opening, because that path calls Delegate.BeginInvoke, which the runtime does not support. The tests work around this with a fixed pause after every connect. That makes them slower and timing-dependent. The tests should exercise the server on a runtime where that path works, with no artificial delay.

Right now the Connect helper opens a ClientWebSocket and then waits 200 ms before returning. Its comment says this covers websocket-sharp's use of Delegate.BeginInvoke during the opening handshake, which .NET does not support. The wait only makes the race less likely. A slow machine could still lose the connection, and every test pays the delay. The real cause is the runtime the tests run on, not the client. So rather than tuning the delay, I am moving the test project to .NET Framework, where BeginInvoke works. The project settings and target framework are in other files and still need a look.

Once the target changes, the Send and Receive helpers no longer compile, because they pass a byte[] directly to SendAsync and ReceiveAsync. Those overloads probably don't exist on the older framework, so I wrap both buffers in an ArraySegment<byte>. The receive loop keeps reading until EndOfMessage, as before. The delay can then go away. A test should send a message right after connecting and check that the expected reply arrives within the receive timeout.